PostgreSQL comparison in this module has no PostgreSQL-specific way to read table records, so anything that resolves the generic records reader gets the default behaviour, which probably does not fit PostgreSQL data. The PostgreSQL container should supply its own reader so record reading behaves correctly there.

The PostgreSQL module already registers its own implementations in the child container, such as PgSqlCacheBuilder for ICacheBuilder, along with the wizards, controllers and mapping forms. Nothing there maps RecordsReader, so code that resolves it from this container probably falls back to a parent or default registration and reads records in a generic way. I am writing PgSqlRecordsReader, a subclass of RecordsReader that lives in Devart.SytaTor.DbObjects, which is why that namespace has to be imported. I will register it in the same child scope, following the PgSqlCacheBuilder pattern, instead of branching on the provider inside the shared reader.

The reader class itself is in other files and still needs checking: its constructor dependencies must all resolve from this container, and the base RecordsReader must allow overriding. A test should resolve RecordsReader from the PostgreSQL child container and assert that the concrete type is PgSqlRecordsReader. It should also confirm that containers for other providers are left untouched.